The stock tests lag behind how the stock screens work now. The import test still drives the old grid-style import screen with a header row. Several behaviours have no test at all: copying parts one at a time to another file, the file-note timer when no stock file is highlighted, find ticks remembered per computer, and hot-key menus that page through forty keys each. I want tests that pin these down, so a regression in importing, copying or searching parts is caught before it damages someone's stock files.

The current import test writes a CSV with a header row, ticks the header option and types column numbers into rows of a field grid. The import screen no longer works that way. It takes its target from the stock file highlighted in priceform, shown as the file name with ".Pbr". Each part field has its own box for the column number, and a default can go beside it. Layouts are saved under a name as NAME.phi, and there is an undo. So the old test targets controls that no longer exist, and I need to rewrite it around the new screen.

The new import test uses a CSV with no header and a "$50" cost, which checks that the dollar sign is stripped. First it checks that the stock label shows HARDWARE.Pbr. Then it fills in a layout name, a field count of 3, the full path of the file, the part number, description and cost columns, and a group default of "new". After the import, countbox should read 2 and HARDWARE should hold 5 parts. I check part 4 field by field: its record number is 4, the part number is upper-cased to D400, the cost is 50, the group is upper-cased to NEW, the catalog number is empty, and the category is 101. I also check the current sales file length and a zeroed record in the sales file from two years back. I then clear one column box and reload the saved SHOP.phi by invoking the double-click handler through reflection. The columns should come back, and fieldlist should show the raw first line, "d400" and "$50". Undo should bring the count back to 3, and exit should show priceform again. The loader now reads importsetup0 for type 24, which is probably where the layout lives. That is worth a look if the reload fails.

Copying one part at a time needs its own test. The test ages the files, picks SHED as the target and answers the three prompts with Yes. It selects the first row in listForm, gives a quantity of 5 and runs DoSelectOpt. After that, SHED record 3 should be A100 with stock 5. Both the current year's sales and those from two years back should carry a cost of 30. The HARDWARE part, now emptied, should be deleted, and the list should drop to 2 rows. Checking the sales files matters most here, because a copy that only moves the part record would lose its history without any sign.

The file-note timer test starts with no file highlighted and fires Timer1_Tick. The note label must stay empty. I am not relying on a guard in the code: the test itself states what should happen when nothing is selected.

For find ticks, I untick group, tick reorder and save. Then I dispose listForm, clear CompSetup0 and read it back from StkSetup1.fil with loadone. When the list reopens, the ticks should come back, and the part number tick should still be on. Reading the setup back from the file, not just reopening the form, proves the ticks are saved to the file and not kept only in memory.

For hot keys, I store a setup with showHkey0 set to "1". The first button should read "1" and the second menu "Menu 2". Clicking that menu should relabel the buttons as keys 41 to 80. Giving key 41 the search "brush" and pressing the first button should find exactly one part, C300. This also tests that new hot keys search every field.